In the chat-log utilities, the local that holds the application data folder is called `afolder` in both the synchronous logging routine and the routine that reads the install id. The name is cryptic, and it doesn't say what the folder is. The variable should carry a descriptive name so that anyone reading the log and id-file paths can follow the code. Behaviour must not change.

Both routines call `AppData.GetFolder()` and store the result in `afolder`. That value is then combined once with the product-specific chatlog file name and once with `id.txt`. The first routine appends a timestamped line and creates the id file with a new GUID if it does not exist. The second routine reads that id back. The name is the only problem. I'm renaming it to `appDataFolder`, which matches the name of the call it comes from. This is part of a broader readability pass, which also cleans up a misspelled `tokenMathces` and vague names like `ary` and `v` elsewhere.

This is a pure rename. The `lock` on `logFileMutex`, the path composition, and the file operations stay identical. I'm not pulling the folder lookup or the path building into a shared helper, even though the code duplicates them. That would go beyond a rename and could quietly change when `GetFolder` runs relative to the lock. The variable is local, so nothing outside each method is affected. A test only needs to confirm that the log file and `id.txt` still resolve to the same paths as before.